When the tower slot award info arrives on entering the environment and names a slot but no floor (the player has no occupation award waiting), the client throws an exception. It should accept the message quietly and simply record the slot, so that entering the tower area does not fail.

The tower test already drives the slot award success path. It pushes CMD_G_TowerSlotReward, waits for TowerAreaData.GetSlotAward().iFloor to read 0, and checks the "领取占领奖励：金币+50" toast. The case not yet covered is SUB_G_TOWER_SLOTAWARD_INFO delivered on MAIN_G_ENTER_ENV with a CMD_G_TowerSlotAward that carries only iSlot and leaves iFloor at its default. The handler probably assumes a real floor, for instance by looking up floor or award data keyed on it, and so throws when there is none. I will guard that path in the handler so that a floorless award counts as "nothing to claim" while the slot is still stored. I prefer this to making the server always send a floor, because "no award" is a legitimate state.

The regression test pushes that exact message with iSlot = 1 and waits until GetSlotAward().iSlot == 1. That condition proves the data was still stored. The test wraps the push in GameFixture.Log and asserts that no "[Exception]" appears.